Creating a `CibaTPValue<string>` without an initial value fails: its value starts out null, and the string conversion code cannot handle null. A default-constructed protected string should work like a plain string field. Reading its value should give null, and it should not be reported as tampered. This matters because uninitialised string fields are common, and wrapping them should not force callers to invent a placeholder value.

Right now the string case of the value-to-bytes conversion passes the value straight to `Encoding.Default.GetBytes`, which throws on a null string. The reverse conversion passes the byte array straight to `GetString`, which throws on null as well. Even if those calls got through, the per-byte loop reads `bytes.Length` and would fail on a null array. So null has to be allowed through all three places. For strings, null maps to a null byte array and back to a null string, and the loop is skipped when there is no array.

I could map null to an empty string instead, but then reading the value back would give "" rather than null. That changes behaviour and makes null and empty look the same. Keeping null as a null array keeps them separate. An empty string still encodes to a zero-length array and decodes back to "". I still need to check that the stored form for a null value reaches the decoder as null and not as an empty array. The early branch that sets `cipher` to `new byte[0]` might affect that. The test should build `new CibaTPValue<string>()`, assert that `value` is null, and confirm that the test protector records no tampering.